The policy run setup screen has no way to go back to the run as it was last saved. A user who has moved cows by hand or recalculated and regrets it has to close and reopen the run. Add a button that reloads the saved run and its saved matings. Before throwing away unsaved changes, it should ask the user first.

The form already loads a run by its ID through LoadRun, and it tracks whether what is on screen is saved. So a reload only needs a click handler for the new xbtnReload button that calls LoadRun(CurPolicyRunID). It does nothing when RunRow() is Nothing, because then no run is open. When the run is unsaved, it first asks through varGPMain.Confirm with a ReloadPolicyRun confirm type, which probably has to be added to clGPCommonMain.ConfirmTypes with its question text. I ask for confirmation instead of reusing AskSave because AskSave offers to save, and the point here is to discard the changes.

Reloading after saves only gives the true saved state if rows inserted during a save carry their database IDs. That is what the RowUpdated handler that fetches @@IDENTITY does. The menu items that depend on calculated matings also need to follow the results page. A test should cover the save, hand-move, save and calculate round trip, and then a reload that brings back the saved matings.